Opening a paper or reading result from the student PC client can misbehave. The result view is opened from the background work that fetches the analysis, a failure in that work leaves the waiting overlay up with no message, and a null analysis response in the permission check crashes. Result views should open reliably, errors should be shown to the student, and the waiting overlay should always clear.

The method that fetches results runs inside a task. It calls TaskManager.PaperAnalysis or ReadAnalysis and then calls App.ShowView<ViewPaperResult> or ShowView<ViewReadResult> directly from that task, which is probably not the UI thread. Creating and initialising a view off the UI context is the likely cause of the unreliable opening, so I'll wrap each ShowView call in App.PostContext to marshal it back. The fetch itself can stay in the background. If the fetch throws, the task faults before App.MainForm.HideWaiting runs, so the spinner stays forever and the error is swallowed. I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that shows t.Exception.GetBaseException().Message through TipDialog.Show with the same 504 by 406 size used elsewhere and then hides the waiting overlay. I'd rather do this than wrap the body in a try/catch because it catches anything the task raises in one place. Whether TipDialog and HideWaiting need to be marshalled too from that continuation still needs a look.

Separately, the permission check later in the file calls PaperAnalysis and then switches on response.ShowAnalysisType without checking for null. The fetch path already treats null as "show nothing", so here I'll return early the same way. Tests should pin down three things. A thrown exception shows a tip and clears the waiting overlay. A null response opens no view. A successful fetch opens the view on the UI context.